Several Unity scripts check boolean game flags against a local variable that is set to true just before the comparison. This adds noise and suggests the comparison value might change. Clean up the flag checks so they read plainly, without changing any game behaviour.

In CoinCollision.OnTriggerEnter, a local `isTrue` is declared as true. Its only use is in the `playFX == isTrue` check that gates the coin sound. The same pattern is repeated in GemCollision, AxePickup, FireWorks, Coconut, CheckScores, DoCountDown, MoveBullet (as `trueVar`) and InGameGUI (also `trueVar`). The variable is never reassigned, so it does nothing except make readers wonder why it exists. The fix is to drop the local and compare directly against `true` in each condition.

I could simplify further to a bare `if (GlobalVar.globalVar.playFX)`. That would be fine, but keeping `== true` matches the `== false` checks beside these, such as `failedLevel == false` and `notDead == false`. It also keeps the edit mechanical across files. Behaviour is unchanged: the coin still scores, still plays its sound only when playFX is set, and still destroys itself. A check that collecting a coin with playFX on and off gives the same score and sound as before is enough.